When Lux bookings are read, the cancellation deadline's offset unit always comes back empty. The property that holds it has a truncated name, and that name is also the XML attribute being looked for, so `OffsetTimeUnit` is never picked up. Lux cancellation deadlines need to keep their unit, and a regression test should cover this.

In the Lux `BookingsDTO`, the `Deadline` class marks `OffsetTimeUni` with a bare `[XmlAttribute]`, so XmlSerializer looks for an attribute literally named `OffsetTimeUni`. The OTA attribute is `OffsetTimeUnit`, so the value is dropped without any error. `OffsetUnitMultiplier` is named correctly and deserializes fine, which is why the bug only shows up as a missing unit. The doc comment on the property even says the attribute name is taken from the property name.

I could rename the property, but it is probably referenced by mapping code I would have to track down. Giving the attribute name explicitly with `[XmlAttribute("OffsetTimeUnit")]` fixes the reading without touching any caller, and I'll update the comment to match. The test should read a minimal `OTA_ResRetrieveRS` containing the shared `Deadline` fragment, and it should check unit and multiplier together as `("Day", "3")`. That way it fails if either value stops being read.